Exporting into an existing ADX2 (CRI Atom Craft) project breaks when the project already contains non-ASCII names. If the material-info root folder has a name like "Matériaux", exported waveform links end up pointing at a mangled folder name. Inserting a new cue sheet into a project that already holds a cue sheet named with accented characters, such as "Début café", corrupts that name when the project file is rewritten. Existing names should survive an export untouched, and new links should match them exactly. Users with localized folder or cue sheet names depend on this.

When the exporter finds the material root path, it opens the project's material-info file with a StreamReader set to Encoding.ASCII. The path is built from the first material-info OrcaName and the first folder name it meets. In insert mode it takes a backup of the project file and reads that backup, again through Encoding.ASCII. Its comment says this is because the writer truncates and rewrites the project file at its original path. So every line the exporter parses or copies through is decoded as ASCII first.

That is the cause. Atom Craft files are XML, and names like "Matériaux" or "Début café" are stored as multi-byte UTF-8 sequences. An ASCII decoder turns each byte above 0x7F into a replacement character. The folder name read from the material-info file no longer matches the real folder, so LinkWaveform attributes point to a path that does not exist. In insert mode it is worse, because the decoded lines are written back to the project. Every non-ASCII name the user already had is destroyed, not just the new content.

The fix is to decode both files as UTF-8. I would keep the StreamReader-based, line-oriented reading rather than switching to an XML parser. The surrounding code walks lines and copies them through, and changing that is a much bigger change than this bug needs. UTF-8 is also the right default for these files whether or not they start with a byte-order mark. StreamReader still honours a BOM if one is there, and a BOM-less file decodes correctly only if UTF-8 is the fallback. That BOM-less case is the one I want a test to force. Whoever writes the output should already emit UTF-8, or the round trip still fails. I need to check the writer's encoding rather than assume it.

For the tests, I would change the material-info fixture so the folder is named "Mat\u00e9riaux". The existing expectation on the link root then becomes "/CriAtomCraftV2Root/P_MaterialInfo/Mat\u00e9riaux/" followed by the file names. If the folder name gets mangled, those links no longer match and the test fails.

For insert mode, I would extend the new-project test. The first export names the sheet "D\u00e9but caf\u00e9". The test then rewrites the project with File.WriteAllText of its own contents. That writes UTF-8 without a byte-order mark, so the reader cannot lean on a BOM to detect the encoding. Next it exports "c.wav" in Insert mode under a sheet called "Neu".

The test should check three things. The AcOoCueSheet names come out in order as "Neu" then "D\u00e9but caf\u00e9", which shows the new sheet goes in first and the old name survives byte-for-byte. The new sheet holds exactly one cue, "c". The first export's assertions stay as they are. I should also look for any other place that opens these project files with Encoding.ASCII or the platform default. Only these two readers are changing here, so anything else that reads names could still corrupt them.